The configuration dialog no longer compiles against the shared enums, which have been reorganised. Area reinforcement is now split into a wall kind and a slab kind. The element-type and product-type members have new names, including the value that means "no recognisable product". The dialog has to follow these changes without changing what it does. The solid-slab and girder-slab pages must still load their area reinforcement types from the same configuration node. The wall and slab general pages must still save their positioning data. Product detection must still report "unknown" when nothing matches.

Today the SDS and GDS cases in the dialog's init switch pass `ReinforcementType.Area` twice. It goes first to `ItConfig.getSubPathReinfTypes` to find the child node under the product's reinforcement types, and then to the area user control's `initDialog`. The new `getSubPathReinfTypes` has cases for `WallArea` and `SlabArea`, both mapping to the "Area" node, and its default throws `ArgumentOutOfRangeException`. A plain area value therefore has nowhere to go. These two products are slabs, so `SlabArea` is the right kind. Both calls in each case must use it, so that the node lookup and the control agree on the kind. The node name stays "Area", so existing configurations keep loading from the same place. `WallArea` would resolve to the same node, but it would tell the control the wrong kind. The new wall defaults control already uses `WallArea` for walls, so mixing the two up here would blur the split.

The other edits are renames. The save loop calls `getGeneralDataFromDlg` with `ElementType.WALL` for "panelGeneralWall" and `ElementType.SLAB` for "panelGeneralSlab". The private switch dispatches on those same values to `userControlPositioningWall` and `userControlPositioningSlab`. All four places move to `ElementType.Wall` and `ElementType.Slab` together. If the call sites and the switch disagreed, a panel's data would silently go unsaved, because the switch has no default. The product-detection helper falls through to `ProductType.NONE` when no panel or name matches. It becomes `ProductType.Unknown`, with the same meaning.

I keep this file to a mechanical rename and add no logic. Behaviour should not change: the same nodes are read and the same controls are filled and read back. Other callers of the product-detection helper that compare against the old "none" value probably need the same update. The other user controls that still pass the old area value also need a look, since at runtime they would now hit the throwing default instead of failing to compile.

A test should check that opening the SDS and GDS area pages on a configuration with area types under "Slab/SolidSlab/ReinforcementTypes/Area" and "Slab/GirderSlab/ReinforcementTypes/Area" fills the controls without an exception. It should check that saving with the wall and slab general panels loaded still calls each positioning control's `getDataFromDlg`. It should also check that the detection helper returns `Unknown` when nothing matches.